Swapping two special gems into each other does nothing special today. The swap is treated as an ordinary move and rejected unless it forms a match. The pair should detonate together as soon as it is swapped. Each piece fires its own pattern, and two hypercubes clear the whole board. The points awarded per destroyed cell should match what other detonations give.

At present the swap transition animates the swap. If RejectIfNoMatch is set and the match maker finds no match, it swaps back. Otherwise it submits the input cells as dirty. Nothing looks at whether the pair itself should go off. I'll ask the board's swap evaluator about the two cells first. If it returns a special swap, I detonate right away. Special gems caught in the blast detonate after it, and the usual match path is skipped. The special-swap object computes its own score per affected cell. That needs to use exactly the same per-cell rate as MatchScorer.ScoreDetonation, which today hard-codes 2 * PointsPerPiece.

I'll make that rate a public named constant on MatchScorer and have both ScoreDetonation and the special swap read it, so the two can't drift apart. This is better than copying the expression. Edge cases: the two input cells must not be detonated again as children. When both pieces are hypercubes, every active cell is affected. A test should check that ScoreDetonation keeps returning 20 per deleted cell. It should also check that a special swap scores the same per destroyed cell.